This is a readability cleanup in the mood-break and weather-change hooks. The mood-break postfix copies __instance into a local alias, `handler`, that adds nothing. The weather tick names its current weather `w`. Both make the code harder to scan. Rename or inline them so the intent is obvious, and leave behaviour unchanged.

The mood-break postfix returns early unless the start succeeded and was caused by mood. It then copies __instance into a local Verse.AI.MentalStateHandler called `handler`, only to read `CurState?.pawn` from it. The alias adds nothing, so I'll read `__instance.CurState?.pawn` directly. I'm keeping the comment that explains why CurState holds the breaking pawn. The null check and the player-faction check stay as they are. In the weather tick, `w` holds `map.weatherManager.CurWeatherPerceived`. I'll rename it to `weather` everywhere it appears: the comparison with lastWeather, the context value, and the assignment back to lastWeather.

This is purely a rename. The null guard on lastWeather, the `label ?? "???"` fallback and the 0.2f event weight don't change. I'm making the same kind of rename in the event-text builder elsewhere, where `eventType2` becomes `eventLabel`. No new test is needed. The existing behaviour of firing a weather-changed event and a mood-break event should simply still hold after a build.